In the new guild war log, bless entries come out wrong. The player name is right, but the guild name appears where the blessing value should be, and the value is never shown. Each bless line should read as the player, their guild and the amount.

In GuildNewWarLog, the bless-timer branch builds its format arguments as the role name, guildName, guildName again, then dwValue. The "static.newGuildWar.blessLogText" string is probably written for three arguments: name, guild, value. That fits the other place that formats the same string id, GuildNewWarContainer, which passes the name, a guild name and log.dwValue. With the duplicated guildName, the third placeholder gets the guild name, and the value lands in a slot that is never used. The fix is to drop the extra guildName so the array matches the string's arguments.

Rewriting the language string to take four arguments would also line things up. I don't do that because the container already relies on the three-argument shape. The attack branch below is separate and I leave it alone. A test should open the war log for a bless entry and check that the text shows the player, the guild and the numeric value in that order.